There are two problems in the main window. When navigation uses a context made from a bare control name, no section matches it and nothing happens apart from a debug log line. The user should instead land on that control in the section already shown. Also, on Mono a section's menu items stay in their original strips when they are moved into the Internal menu, and are not cleanly taken back out when they return. The menus then end up wrong or duplicated.

In ShowByContext, the lookup only shows a section when the context names one. If nothing matches, the code writes "ShowByContext: the context names no shown section" to the debug log and gives up. A context built from a bare control name never names a section, so these navigations simply fail. The fix is to pass rootContext to the shown section through NavigateByContext, so it can look for the control itself. Before doing so I check that _content is a SectionBase, because the content may be something else or nothing. I keep the existing lookup as it is and only handle the fallback case. A test should navigate with a bare control name and confirm that the control is reached in the current section.

The menu merge copies each section strip's items into an array and then AddRanges them into uxInternal.DropDownItems. WinForms moves an item when another collection takes it, but Mono seems to leave it registered in the old strip as well. To be safe on both, I clear the strip before adding its items to uxInternal. On unmerge I do the reverse: remove each item from uxInternal.DropDownItems, then AddRange it back to pair.Key. The saved arrays in _sectionMenuItems stay the source of truth. A test should merge and unmerge and check that each strip has its items back once and that the Internal menu holds none of them afterward.